In ContainsPoint, the local variables have meaningless names, aaa and bbb, so a reader can't tell what the loop walks over or what it compares. Give them names that say what they hold, and keep the method's behaviour exactly as it is.

ContainsPoint takes the Points grid as a two-dimensional IPoint array. It loops over both dimensions from the lower bound to the upper bound, inclusive. Each stored entry is cast to GridPoint, then the argument and the entry are both cast to Point and compared with ==. It returns true on the first match and false otherwise. As the comment says, the casts throw if either object is another IPoint type. The only problem is readability: aaa and bbb tell nothing about their contents, so I'll rename them gridPoints and gridPoint.

This is a pure rename. I won't touch the casts, the bounds handling or the equality check, even though the casting is strict, because changing what the method does is a separate decision. i0 and i1 are not great names either, but they are clear enough as bounds, so I'll leave them. The renamed locals don't clash with any other name in the method. Existing tests of ContainsPoint, if there are any, should pass unchanged. No new test is needed beyond confirming it still finds a present point and returns false for an absent one.